Reloading a configuration tree keeps adding another AfterCheck handler, so after a few reloads checking a node runs the check logic several times over. Each tree should respond to a check exactly once, no matter how often it is reloaded or which selection mode is used.

Right now the loader clears the nodes, sets the image list and turns checkboxes on. For MultiSimple it subscribes StateChecker.ConfTree_AfterCheck, and for other modes it may subscribe TreeViewOnAfterCheck. Nothing is ever unsubscribed. Every reload of the same TreeView therefore stacks one more delegate, and a single check fires the handler once per past load. Changing the mode between loads can also leave the old mode's handler attached next to the new one. I could track subscription state in a flag or move the wiring to construction. But this loader is what decides the handler from the mode, so the simplest fix is to detach both StateChecker.ConfTree_AfterCheck and TreeViewOnAfterCheck before the mode branch. Removing a delegate that was never added does nothing, so the first load needs no special case.

The same pattern appears in the other tree loaders. Each of them gets the same unsubscribe-before-subscribe step for StateChecker.ConfTree_AfterCheck, and the stale comments about repeated subscription get updated. A test should load the same TreeView twice, check a node, and assert the handler's effect happens once. It should also switch from MultiSimple to None or One and confirm the old handler no longer fires.